The collector keeps every inventory count in one flat table. There is no way to separate counts into named inventory lists, to mark a list open or closed, or to tell a normal inventory from an exchange. Batch products also have nowhere to keep their batch number, manufacture date and expiry, and the local product table does not record whether a product is batch-controlled or what its desktop id is. Without these, the collector cannot produce the per-list file the desktop program imports. The local database needs to store all of this. The button-label and file-reading helpers should also be callable directly on a button or a path.

Today `Statics` is an ordinary public class that holds only static members. These include the CREATE TABLE strings the database controller runs when it builds the local SQLite file. `TBL_INVENTARIO` stores a count per row: day, EAN, quantity, user, collector and hour. Nothing ties a row to a particular count session. `TBL_PRODUTOS` holds EAN, description, price, update date, validity, quantity and decimals, and nothing more. There is no table for inventory lists or for batches.

The new inventory controller I am writing needs three things. It needs lists with a name, an empresa, a custom flag, a status (0 open, 1 closed) and a DOCTROCA that is filled only for an exchange. It needs each counted item to point at its list. It needs batch rows that point either at a counted inventory item or at a product from a note. Its item query joins INVENTARIO to PRODUTOS and to LOTES on `ID_ITEM_INV` and filters on `IDLISTA`, so the schema has to carry exactly those columns. The plan is to add `IDLISTA` to the inventory table and to add a `LISTAINVENTARIO` table and a `LOTES` table. LOTES gets quantity, LOTE, FABRICACAO, VALIDADE, `ID_PROD_NF` and `ID_ITEM_INV`. PRODUTOS gets a `LOTE` flag and an `IDPROD`, so the collector knows which items need batch entry and can refer back to the desktop id. The dates in LOTES are stored as REAL. What encoding the rest of the code will use for them is not settled yet, so the code that writes and reads them must agree on it.

I am keeping the new DDL as more constants next to the existing ones, rather than inlining SQL in the controller. That way table creation stays in one place. The controller's creation block then needs two more calls, for the list table and the lots table, placed after the inventory table. `ExecuteQuery` also has to accept parameters, because the controller looks lists up by name. The new statements have no IF NOT EXISTS, unlike ETIQUETAS. That is fine only if the creation block runs on a fresh database. Whether collectors that already have a database get the new column and tables some other way still needs a look.

I want to call `botao.AlteraNomeTecla(Keys.F1)` and `path.FileToByteArray()` directly on the button or path. C# allows extension methods only in a non-generic static class, so `Statics` becomes `static`, and the two methods take `this` on their first parameter. Existing calls of the form `Statics.AlteraNomeTecla(btn, key)` keep compiling, because extension methods can still be called as plain statics. The risk lies in anything that does `new Statics()` or inherits from it, which would stop compiling. I need to search the projects for that before relying on the change.

Adding `this` to a `string` parameter puts `FileToByteArray` on every string in any file that imports the namespace. That is slightly noisy in IntelliSense but harmless. The method's behaviour does not change.

For tests, I would build a fresh database through the controller and check three things. The inventory table should have `IDLISTA`. LISTAINVENTARIO and LOTES should exist with their columns. PRODUTOS should accept LOTE and IDPROD. I would also test opening or creating a list by name, and check that the same open name gives back the same id while an exchange of that name gets a separate row. The item query with the LOTES join should return the batch fields for a batch item and nulls for a plain one. A small check that `FileToByteArray` called as an extension returns the file's bytes would pin that down too.